The local-play tests shorten match timings with their own setup code. The networked tests now need the same few-second matches, including elimination modes that setup never covers. Entrants also no longer receive their chosen vehicles inside the vehicle selection state. Tests that wait for a flow state must still see entrants already caught up with that state, or their assertions become flaky.

Today this fixture's setup writes the short timings itself. It sets countdown, finishing, outro and intro durations on LevelFlowProperties, one-second limits for Race, TutorialRace, Battle and TutorialBattle, and shortens the car select overlay's timers. The networked quick-match test needs exactly the same setup. Copying it would mean two lists of modes that drift apart. So I move it into one protected helper on the shared test base and call it here. The helper loops over every EGameMode and picks the field by properties type: m_defaultTimeLimit for race properties, m_timeLimit for battle and elimination properties. That way elimination modes are covered too, and new modes of those kinds are picked up without edits. The car select timings move into the helper unchanged.

The second need comes from LevelFlowStateCommonVehicleSelection, which no longer calls BringInVehicles when it is left. Entrants now probably react to the flow's state change themselves, a frame behind it. Until(S) only waited for Flow.CurrentState, so a test checking entrant vehicles right after Until(Intro) could see stale entrants. I make Until run one extra frame and document that, rather than adding RunFrames(1) after each call. Tests here should still pass with the entrants' vehicles asserted straight after reaching a state.